The XmlResolver getter on XmlBeanReaderSettings reads the current resolver by invoking a non-public GetXmlResolver method on the wrapped XmlReaderSettings through reflection. Other code does the same thing. That ties us to a framework internal that may not exist or behave the same everywhere. The getter should keep returning whatever resolver was last set, never null, without reflection, and clones should carry the resolver over.

Right now the XmlResolver getter calls MethodInvoker.Invoke on the wrapped settings' "GetXmlResolver" and falls back to a new XmlUrlResolver when that yields null. The setter just writes through to settings.XmlResolver. XmlReaderSettings exposes no public getter for its resolver, which is why reflection was used. Reaching into a private method is fragile, so I'd rather track the value myself. I'll keep the resolver in a private field, and the setter will assign both the field and the wrapped settings in one expression, so the two stay in step. The getter returns the field or, when it's null, a fresh XmlUrlResolver. That keeps the documented contract of never returning null and possibly returning a different instance per read. Setting null stays accepted.

Clone copies the wrapped settings, but a new wrapper would lose the field, so Clone must also copy xmlResolver across. One edge case: a wrapper built around an XmlReaderSettings that already had a resolver won't know about it. That probably needs a look at the constructors. The caller that builds an XmlEntryResolver should switch to the public XmlResolver property, since that already supplies the XmlUrlResolver fallback. Tests should pin down three things: a set resolver comes back from the getter as the same instance, null or unset yields a non-null XmlUrlResolver, and a clone returns the original's resolver.